On the Commute screen, typing in the location autocomplete field can crash the app. This happens when no location has been picked yet, and also when place predictions come back and update the suggestion list. Typing should enable the Create button and show suggestions without crashing.

In the AutoCompleteText setter, the check that enables Create compares _autoCompleteText against _selectedLocation.Address. Before the user picks a suggestion, _selectedLocation is probably null, so that dereference throws. I use a null-conditional access. With a null location, the comparison to the typed text is then true whenever the text is non-null, which is what we want: the typed text differs from the saved Location and nothing matching it is selected, so Create turns on with opacity 1.

In the predictions lookup, the ContinueWith callback runs on a thread-pool thread. It sets IsAutoCompleteVisibility and probably fills a bound collection, and touching bound UI state off the main thread is the likely crash. I wrap the callback body in Device.BeginInvokeOnMainThread rather than using a scheduler-based continuation, because that keeps the existing structure intact. One side effect: the awaited task now completes once the UI update is queued, without waiting for it to run. A test should type text while no location is selected and should check that visibility changes after predictions arrive.